When a user types a non-numeric sale price into the "Cost" cell of the stock grid, cell validation throws a conversion exception instead of rejecting the input. Also, when the price fails the sale-price rules, a message is shown but the edit still goes through. Invalid input should be reported with a clear message, and the user should stay in the cell to fix it.

Today the validating handler converts e.FormattedValue straight to decimal with Convert.ToDecimal. Any text that isn't a number, such as letters or stray symbols, makes that call throw before any of our checks run. I'll parse it with decimal.TryParse on the string form and remember whether it succeeded. I keep the early returns for the cases that skip validation, including gift rows (bIsGift). After those, if the parse failed, I show "输入的数据格式不正确！", set e.Cancel and return. Doing the check after the skip conditions means rows that were never validated don't start raising format errors. An empty cell probably also fails TryParse, so that case needs a look.

The second gap comes when the rule check returns a non-empty strMessage. The handler shows it and returns, but the edit is still accepted. Setting e.Cancel there keeps focus in the cell. The warning path after it stays non-blocking. Tests should cover alphabetic input (message shown, edit cancelled, no exception), a valid number that breaks a rule (cancelled), and gift rows (still skipped).